When a client sends an encrypted request with a Client ID the server no longer knows, for example after its session expired, the request is treated as a broken packet: parsing throws "Unable to decrypt packet" and it is logged as a warning. Such a request should instead get a plain 500 reply, not encrypted, that the client can read and act on, such as logging in again.

In ParseRequest, a Client ID that Validate cannot match gets a default CEncoding, the same as a login packet. DecryptPayload then usually fails and ParseRequest throws. The caller catches it, logs the warning, and ends up with PacketBad. Also, after a successful parse eStatus is never assigned, so dispatch depends on that enum's default being PacketGood. That is fragile, and it leaves no way for a parsed packet to report a status of its own. My plan is to let DecryptPayload mark a packet it cannot decrypt as PacketEncrypted. ParseRequest returns such a packet unread instead of throwing, and the caller takes eStatus from clsPhxRequest.Status. Every other decryption failure still throws. That keeps real corruption on the existing PacketBad path and separates the expected stale-session case from it.

The packet class still needs checking: DecryptPayload has to set PacketEncrypted only when decryption fails, never on success or on an unencrypted login packet. The code after the Try also needs a look. It must send the PacketEncrypted case a 500 in the clear, since there is no session key to encrypt with, and it must not dispatch it. The test should send an encrypted method call with an unregistered Client ID, such as 99 * 65536 + 7, and check that the reply is a 500 and is not encrypted.